The options avatar screen is written against cryptic member names. The loading call is `Waitor`, the event is `ED`, and its field is `wo`. This makes the dress-refresh logic hard to read and maintain. The screen should read clearly, using the descriptive names now used across the menu code, with behaviour unchanged.

At the moment the options avatar screen queues its scene load with `Waitor("InitScene", ...)`. In `OnEvent` it casts the incoming event to `ED` and checks `ed.wo == Property.APPEARANCE` before calling `ApplyDressSettings`. The event class already carries a comment saying it is posted when a profile part arrives from the server during login sync. That makes `ProfilePropertyEvent` with a `Property` field a fitting name. The login menu and the main menu are moving to the same names, so this screen has to follow or it will stop compiling.

I'm renaming rather than adding compatibility aliases, because the State class is also dropping its `qb` alias. Keeping the old names alongside the new ones would leave two vocabularies. The logic stays identical: a non-new `ProfileChange` or an APPEARANCE property event still reapplies the dress. One check I still need to do is that `AddLoadingStage` keeps the semantics of `Waitor`. A test should confirm that an appearance sync still refreshes the avatar and that a CONTROLS event does not.